The find-text dialog no longer builds against the reorganised Borland VCL namespaces. It imports the single catch-all Borland.Vcl.Units namespace and declares its CreateNew-style constructor with the old TCustomForm.CustomFormOptions type. That keeps it and TReplaceTextDlg, which derives from it, out of the build. It should compile against the per-unit namespaces like the other dialogs.

Today TFindTextDlg pulls its VCL types through Borland.Vcl.Units. Its second constructor carries a TIdentifier("CreateNew") attribute and takes a TCustomForm.CustomFormOptions defaulting to fsNormal. The other dialogs are moving to the split namespaces and to FormCreateOptions, and the form factory now overrides CreateInstance with a FormCreateOptions argument. So this form's base constructor signature no longer matches.

I'll import Borland.Vcl.Forms, StdCtrls and ExtCtrls for TForm, TLabel, TComboBox and the rest. I'll alias Controls to Borland.Vcl.Controls.Unit as ecLexLibDlg does, but without also importing the whole namespace. The constructor will take FormCreateOptions with default(FormCreateOptions), and I'll drop the attribute to match the sibling dialogs. Whether that default equals the old fsNormal behaviour probably needs a look. I'm making the class partial, as TReplaceTextDlg and the new dialogs are, so the designer half can live in another file. TReplaceTextDlg chains to this constructor, so both must change together. A build check is the real test. It should confirm that both dialogs construct through either constructor and that the defaulted Dummy/CreateMode path works.